The conversion-status validation helper used by our tests gives wrong error counts. Errors build up across every file checked in the same process, so a file's expected count depends on which files were checked before it. The header row is also validated a second time as a data row. Short rows crash the check with an exception instead of being reported. EWI codes that only contain a valid code somewhere inside them are accepted. Each call should validate one file on its own, report malformed rows cleanly, and accept only codes that match the EWI format exactly.

Today VerifyConversionStatus checks the header with data.First() and then passes every line to VerifyRows, header included, so the header is also validated as row 0. Everything lands in ErrorList, which is static and never cleared. The count the test compares against expectedErrors is therefore the running total for all files checked so far in the process. That is why expected counts are fragile and depend on test order. If tests run in parallel, several calls also touch the same list at once.

I'm keeping the static list and not threading a per-call list through AddError and every Verify* helper. That would be a wider rewrite of a helper that several private methods share. Instead, each call takes a lock on ErrorList, clears it, runs the header and row checks, and does the count assertion while still holding the lock. That keeps per-file results separate and serializes concurrent callers. VerifyRows will get data.Skip(1), so the first data line becomes row 0. Header mismatches then need a line number that can't be mistaken for a row. Right now they report 1, which would clash with the second data row, so I'll report -1 for the header.

In VerifyRow the columns are read by index before VerifyRowLength runs, so a row with too few fields throws IndexOutOfRange instead of being counted. I'll call VerifyRowLength first and return early when row.Length <= MappingStatus, because category, element, the two boolean columns and status are all read directly. The Ewi column already has a guarded read that falls back to "noEwi_Code", so rows with exactly five fields still go through the full checks. Whether VerifyRowLength reports such rows depends on its own rule, which I should check. A short row now gives exactly the length error and none of the other checks.

EwiCodePattern isn't anchored, so any string containing something like SPRKPY1234 passes. I'll anchor it with ^ and $ so the whole code has to match. The doc comment already says connect codes such as the SPRKCNTPY default don't match. Anchoring doesn't change that, but it does make codes with extra text before or after fail. I'll also update the comments on the list, the pattern and the row method so they describe the new behaviour.

Expected error counts in existing test data were probably tuned to the running totals and to the header being counted twice. They need to be recomputed per file. Tests should cover these cases: checking the same file twice gives the same count; a header-only file gives zero row errors; a short row adds an error without throwing; an EWI code with extra surrounding characters is flagged; and a header mismatch is reported once.